On Linux under Mono, the help entry and the "Check for updates" menu item do nothing useful. The help file never opens in a viewer, and the updates page never opens in a browser. Both should open the way they already do on Windows, so Linux users can reach the help and the updates page.

Right now the help handler fills a ProcessStartInfo with the help file's path and sets UseShellExecute to True, so Windows opens the .chm in its registered viewer. The updates item passes the address straight to Process.Start and lets the shell open the default browser. Under Mono that shell start does not open a document or an address, so on Linux both actions silently fail. What I can do is check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, hand the target to xdg-open. That leaves the Windows path exactly as it is.

For the help file, the path may be built with backslashes, so I turn them into forward slashes and quote the whole path, because it may contain spaces. Then I make xdg-open the FileName and keep UseShellExecute. For the updates page, I pull the address into a local variable so both branches use the same string. Linux has no registered .chm viewer by default, so xdg-open may still fail. That needs a manual check on a Linux desktop. A test should confirm that Windows behaviour is unchanged and that on Unix xdg-open receives the quoted, slash-converted path and the address.